In TpdRegistryConfiguration, the loop counter is named regCount, which suggests a tally of registries. It is actually the slot index (0–3) passed to SerialRegistryRapper and written to the load-error log. Rename it so the code and log read correctly, with no change in behavior.

The method tries registry slots 0 through 3. On each pass it builds a SerialRegistryRapper from the counter, calls LoadRegistry, and on failure logs the counter together with _targetDevice.PortName and continues. The name regCount misleads: the value is never a count of anything. It is the index that picks which device's registry entry is loaded, and the "Registry load error" message shows that index. Calling it deviceNo matches how it is used and makes the log line easier to read.

This is a pure rename inside the method. The loop bounds, the constructor argument, the continue on load failure, the log format string and the comment about _regdata keeping the last slot all stay the same. No other code needs updating, since the variable is local. A test, if one is wanted, only needs to confirm that the same slots are tried and the same log text appears on a load failure.